The generated EBX type classes spell every EbxClassMeta and EbxFieldMeta argument with explicit casts such as (ushort)48, (byte)8 or (uint)0X30. The casts add noise and make the thousands of generated attributes harder to read, diff and review. They also differ in style from file to file. The attributes should carry plain literals throughout: the same flags, alignment, size, offset and array-type values, written without casts. The metadata the attributes record at runtime must stay exactly the same.

Today each class carries an EbxClassMeta with three cast numbers and a category string. Each pointer field, such as LocoProxyBankPtr at 40u or RunCurveDatabase at 64u, carries an EbxFieldMeta whose flags, and sometimes offset and trailing array-type value, are cast to ushort or uint. The cast values are all constants that fit their target type. The largest flag I find is 53289, which is under the ushort ceiling, and the offsets are non-negative. C#'s implicit constant-expression conversions already turn those int literals into ushort, byte or uint, so the casts are probably redundant. Dropping them should change nothing about what gets stored in the attribute.

I prefer stripping the casts at each attribute over loosening the attribute constructors to take int. Widening the parameters would change the stored types and could affect readers that rely on them. Leaving the cast literals alone keeps every file noisy. The one risk is overload resolution. If EbxFieldMeta or EbxClassMeta has an overload that accepts int, an uncast literal could bind to it instead, so I need to check the constructors before relying on this. The hex forms like 0X31 behave the same as decimal. The existing u suffixes on offsets such as 40u can stay as they are.

The change is mechanical, and it has to be applied across the many generated files the same way, including those using fully qualified FrostySdk.Attributes names. The comments about offsets stay untouched. A test should load a few of these types through reflection and assert that their EbxClassMeta and EbxFieldMeta values and types match the values they held before: flags, alignment, size, offset, base type, array flag and array type.